In the work-activities view model, a couple of names no longer say what they hold. The field behind HasSelectedLocation is still called as if it tracked a selected work activity. The local variable in the map pin click handler has an unclear name that says nothing about a clicked location. Both should be named to match their meaning, so the selection logic reads correctly, with no change in behaviour.

HasSelectedLocation is a public property, and its backing field is hasSelectedWorkActivity. Someone reading the field declarations would think the view model tracks a selected work activity, when it really tracks whether a location is selected. In the MarkerClicked handler, the location picked from FilteredLocations by IsSimilarLocation(pin) goes into a variable called activestore. That name is unclear, and it implies a selection state that the value does not have at that point. It is just whichever filtered location matches the clicked pin, or null if that pin has been filtered out, and it is then passed to SelectLocationAsync. I'll rename the field to hasSelectedLocation and the local to clickedLocation.

Both are private or local, so the public surface stays the same. HasSelectedLocation keeps its name and its SetProperty notifications, so bindings don't change. I still need a quick search for any other uses of hasSelectedWorkActivity in the file, so nothing is left pointing at the old name. No new test is needed, because behaviour is the same. The behaviour that a pin click selects the matching location or passes null and closes the info panel should stay unchanged.